The Elronix survivor code repeats the same tuning numbers as bare literals in many places. The model scale is 1.725, the capsule radius is 1.2, the rage granted per landed attack is 5, and the base rage cap of 30 is used as the berserk threshold. When one of these is tuned, every copy has to be found by hand, and it is easy for them to drift apart. Each value should be defined once so that all of its uses stay consistent.

In the rage controller, the scale refresh sets the model's localScale to a hardcoded 1.725 times _currentScaleMult. SpecialSlamState uses that same 1.725 as a fallback when it turns the model's scale into the hitbox's local size. If someone changes the survivor's model scale in one place, the berserk growth and the wave hitbox sizing quietly stop matching. The same problem exists for the 5 rage each skill passes to NotifyLandedAttackAuthority, for the 1.2 capsule radius in the spin-slam distance check, and for 30 in the HUD's cap floor and threshold tick. I'm making the scale refresh read ElronixSurvivor.ModelScale and pointing the other files at named constants. I'm also adding a using for DordaRio.Content so the existing fully qualified references to ElronixVFX and ElronixSurvivor can be shortened.

Behaviour should not change, so the constants need to keep the current values. In the HUD, writing 30f / cap as BaseMaxRage / cap would become integer division and leave the tick at 0. It needs an explicit float cast. The capsule-radius constant should match the body's actual collider, which still needs a check. A test should confirm that the berserk scale at multiplier 1 still equals the base model scale and that the threshold tick still lands at 0.5 when the cap is 60.